On this page, tapping a translate toggle while the translation request fails (for example, with no network) lets the exception escape the event handler, which can crash the app. A failed translation should simply leave the text as it was, and the page should keep working.

Three async handlers on the page each wrap their translation work in try/finally. One flips BindingContext.IsTranslated, one ends up calling ShowInspiredObservations, and one sets participationItem.TranslatedTitle from the "title" field of translations.TranslatedFields. The finally blocks hold the reentrancy guard for half a second (await Task.Delay(500)) and then release it. Nothing catches, so a thrown request error skips the rest of the try, runs the finally, and then propagates out of what are probably async void handlers, where it is unhandled.

I will add a catch (Exception) with an empty body to each of the three, placed before the existing finally. That way the guard-release timing stays as it is. In the first handler the toggle of IsTranslated happens at the end of the try, so on failure the flag keeps its previous value, which is the behaviour I want. Retrying or showing a message would be nicer, but the immediate need is to avoid the crash. A test should make the translation call throw and check three things: no exception escapes, IsTranslated and TranslatedTitle are unchanged, and the guard is released afterwards.